Every test file walks from the main menu to skater selection or into a run in its own way. Each one marks the tutorial seen and taps Play with slightly different waits. RunTests has a private Enter helper, and other suites repeat the same taps inline. When the menu flow or its timing changes, every copy has to be fixed separately. I want one shared way to reach skater selection and a run that all suites use. I also want RunTests trimmed to the player-visible behaviour it really means to check.

Today RunTests.Run starts the app, calls Configuration.Instance.setTutorialShowed, sets the input mode, optionally gives coins, and hands off to a private Enter. Enter taps btn_play, waits 0.3, taps btn_play again, waits 0.1 and asserts SceneIngame. Two later tests call Enter directly after Play.Restart and rely on the saved configuration to skip the tutorial. StoreTests, ServicesTests and MenuTests each repeat a variant of the same sequence with their own waits. That copying is what I want to remove.

I'll put the navigation on the Play harness itself. ToSkaterSelection marks the tutorial seen, taps Play, waits 0.3 and asserts SceneSkaterSelection. ToRun builds on it with a second tap, a 0.1 wait and an SceneIngame check. I keep the 0.3/0.1 timings Enter already used. Putting the helpers on Play, not making Enter public in RunTests, lets the other suites share them without depending on one another. In RunTests, Run calls Play.ToRun in place of Enter, and the restart cases call Play.ToRun too. One edge case: the tutorial flag is now set after the input mode and coins rather than before. After a restart it is also set again, not read from the save. Neither should matter, since the flag only decides whether Play goes to skater selection.

While here I narrow the jump/crouch test. It currently reads the private _collider field and asserts its exact localPosition.y values during and after each move. I'll check only the animator triggers (jump0, crouch) and the _jump and _crouch flags. The collider offsets are internal tuning, and pinning them to three decimals probably isn't the intent of that test. I also drop the tail of the continue-price test. It rides to another crash and expects only btn_retry because the leftover coins fall short of 1562. That depends on exact price arithmetic beyond what the loop above already checks.

What the tests should still pin down: that ToRun really lands in SceneIngame, and that the camera choice survives a restart. They should also check that a shorter run after a restart still shows the best score. The other suites need their inline navigation swapped for the shared helpers as well.